The room-quantity calculation tests each tick "Export to schedules" and the rows it opens in their own way. This test sets every row with that name, including one that may be read-only, while the other tests skip read-only rows. All of them should tick the export the same way.

Here, after `tickRanges(form, null)`, the test loops over "Export to schedules" and "All room quantities". For each name it sets `Cells[1]` to true on every matching row of `mDataGridView`. There is no `ReadOnly` check. The other tests only tick an "Export to schedules" row whose value cell is editable. That implies a second row with the same label, probably the group's, which should not be written. This copy also repeats the same grid walk, with slightly different rules, in three places.

I'll add one helper next to `tickRanges` in `RrxCalculationTests`. It first ticks the editable "Export to schedules" row. Then it ticks the named export rows, which open only once that row is set. This test and the two surface-export call sites will all use it. The order stays as it is now: the export row first, then its children. The test should confirm that the read-only same-named row stays untouched and that Compute still sees "All room quantities" selected.